When a user picks a client's home screen, they need to see the pages of the requested UI type that belong to that client and that one of their access levels may see. Today nothing returns that filtered list. The list should come back in display order.

The data class for WELMERIA_UI only has lookups by ID, such as GetUI_NamebyID. Nothing lists a client's entries of one UI_Type that a given user may see. A home-screen lookup in another class needs exactly that list, and it passes the UI type as the enum name. So I am adding a query that takes a client ID, a UI_Type string and the login user ID. An entry qualifies if Enterprise_UI links it to the client and if one of its WELMERIA_UI_AccessLevels groups matches one of the user's rows in PI_EmployeeAccessLevels. Results are ordered by OrderNo.

I am using Any subqueries rather than joins. A user who holds several matching access levels, or an entry linked twice, would multiply the rows in a join, and Any returns each entry at most once. A test should cover that case. It should also check that an entry linked only to another client, or one whose only group the user lacks, is excluded, and that the result keeps OrderNo order.